Several battle-twist limits are clamped against constants named after unrelated features. The swap-seats percent uses the wheel-count limit as its floor, and Random Bargain durations are capped by a Shock Pass timing constant. Readers cannot tell what each limit really is. Retuning one of those features would also quietly move these bounds. I want each limit to state its own value: swap seats between 10 and 90 percent, and bargain durations between 0.3 and 15 seconds.

Today SwapSeatsFraction clamps _bt.SwapSeatsAtPercent between MaxWheels and 90, then divides by 100. The Random Bargain branch orders BargainMinDurationSeconds and BargainMaxDurationSeconds with Math.Min and Math.Max, then clamps both between 0.3 and ShockPassTensMaxSeconds. Neither constant has anything to do with swap timing or bargain length. Someone changing how many wheels exist, or how long a Shock Pass tens step runs, would silently change these twists. I plan to write the bounds as plain numbers, 10 for the swap floor and 15 for the duration cap. That matches the literal bounds already beside them: 1 and 100 for intensity, 0.3, and 90. The same clean-up probably applies to the other duration clamps, hint caps, rate limits and the MaxTimedAddCount and GameShowRevealPadMs uses elsewhere, so those need a pass too. Adding a new dedicated constant for each spot would also work, but these are one-off bounds, and a literal reads more plainly.

One thing to check first is whether MaxWheels and ShockPassTensMaxSeconds actually hold 10 and 15. If they don't, this change alters behaviour and is not only a rename. A test should pin the bounds. A swap setting of 5 should give 0.10, and 95 should give 0.90. Bargain durations of 0.1 and 20 should come out as 0.3 and 15. Reversed min and max values should still produce a duration inside that range.